In the power-cycling test, the command object that drives the USB power switcher is called `mainDevice`. That name reads as if it were the device under test, so anyone scanning the loop may think it is toggling the wrong hardware. The variable should have a name that makes clear it controls the power switcher. Behaviour must stay exactly the same.

The test opens a USB connection by description "PowerSwitcher" and sets default settings at 57600. It then wraps that connection in a `LanreLioBasicCmd` built over a `LanreLioQuerySet`. It writes 1 to register 2010 before the loop, and inside the loop it writes 0, sleeps 3000 ms, writes 1 again and restarts the stopwatch. All of those writes go to the switcher, but the variable is named `mainDevice`. That is misleading because the test probably also talks to a real main device elsewhere. Renaming the variable to `powerSwitcher` makes each `SetINT32Value` call state which hardware it touches.

I'm only renaming the local. The calls, their arguments and their order stay as they are. I need to update every reference inside this method, which are the initial write and the two writes in the loop. I also have to check that the name `powerSwitcher` does not clash with another local in the same scope further down the method. Apart from that name check, there is nothing here that a test should pin down.